Table-style input screens currently head their detail columns with raw column names such as C101, which users cannot read. Where the data table defines a Caption for that column, the heading should show the Caption instead, so the screens read in plain terms.

The list control lays out a header row, a detail (meisai) row and a footer. The fixed cells in the header and in meisai carry literal text, and that text is often just the bare column name from the screen definition. Detail cells have field names shaped like "table_D_n_column". The data table for such a field is the table name with n appended. So to find a column's Caption I can split each meisai cell's FieldName on '_', require exactly four parts with "D" in the second slot, and look up the table and column in the DataSet. Any fixed cell whose text exactly equals that column name then gets the Caption. I only replace on an exact match, so labels that already hold hand-written text stay as they are. If the table or the column is missing, I skip that cell.

I could hard-code these headings in the screen definitions, but reading the Caption from the DataSet keeps a single source of truth. The grid screens and the print layout are being given the same Caption behaviour. The DataSet only exists once the DataManager is attached, so the call belongs where rows receive their DataManager. It should run only for a Rows whose parent is a RowList, and it probably runs once for each such row. That is harmless: after the first rename, the text no longer matches the column name. A column with no Caption keeps its name, because in .NET the Caption falls back to the ColumnName. A test should check that a captioned column shows its Caption and that an uncaptioned one still shows its column name.